In Options, picking or checking an option file reads its DLC version with the PES 2013 routine and stores it into the loaded 2014 file. That can show the wrong version and alter the loaded file. The chosen file's own 2014 version should show instead, and the profile should keep it.

Right now the Options browse handler and TestFiles decrypt the chosen file with Read_OF2014_PC. They then pass the bytes to Parametres_2013.Get_DLC_Version_OF2013, which is probably using 2013 offsets. The result goes into Parametres_2014.DLC_Version_OF2014. That property's setter writes into DLC_Version_Checksum_Data_OF2014 at offset 20, +4 and +32, so just browsing changes the loaded file's version block. The comments claim the loaded file is left as it is, but that is not true. I want a reader that takes a whole plain 2014 file and returns its version without touching that property. The chosen file's version block starts right after its PNG block, which is the same arithmetic the main form's load uses. So I am moving that offset calculation into Load_Option_File and calling it from both places. The getter's 0–700 decoding moves into Get_DLC_Version_2014(source, offset) so both callers share it.

If the file is not a PES 2014 file, the reader returns Nothing. Options rejects such a file, and TestFiles falls back to the version the profile holds. Save_Profil probably writes the loaded file's version. So after it runs, I write TextBox_OF_Version.Text to Version_DLC_OF in the profile INI. Tests should check three things: browsing leaves DLC_Version_Checksum_Data_OF2014 byte-identical, the shown version matches the chosen file's block, and the profile INI gets that value.